The packaging tool breaks the Arena import index when the item name contains a comma or a double quote, because the later columns shift. Cancelling a file-choose dialog also drops the file that was already chosen. Item names with commas and quotes should come through intact, and a cancelled dialog should leave the earlier selection untouched. The UI test should cover both cases.

Right now the import-index.csv row is built by concatenating txtItemName.Text straight into a comma-joined line. Nothing is quoted, so a name like Camera, 5" lens splits into extra fields and pushes file_name and the other columns out of place. I'm fixing this RFC-4180 style. The item name gets wrapped in double quotes, and any quote inside it is doubled. Stripping or replacing the commas would silently change the name the user typed, so I'm not doing that. Only the item name is free text. The part number and zip name are generated, so they can stay unquoted.

The choose handlers have a second problem. Each one calls delete_file_in_list whenever the PN textbox is non-empty, and only after that does it call choose_file. A cancelled dialog therefore removes the previous entry first. I'll call choose_file first and return early when myfile.filename is null, which probably means the dialog was cancelled. The delete and update then run only when a new file was actually picked. The hex, bin, factory and readme handlers all need this. The micro-source handler still needs a look.

In the test I'll cancel btnChooseHex after the selections are made and check that the MFG zip still contains m.hex. I'll also set the name to Camera, 5" lens and assert that the CSV holds ,A,"Camera, 5"" lens",,,MFG_.